The dialog that reopens saved windows from the user archive always builds an Apollo window from the program's current climate and pushes it into the global windows list form. Other callers, such as another window list, another program sharing the dialog, or an automated test, cannot choose what window type is created or where the opened windows go. The dialog should let its caller decide both. Its behaviour for the user stays the same: ticking rows enables the open and delete buttons, and every ticked row is opened and added once.

Today `Carica` disables both buttons and reloads the grid through `CaricaFinestre` with the filter text. `BtnApri_Click` goes through every row whose `colChk` cell is ticked and takes the archive key from the row's `HeaderCell`. For each one it builds `New ClsFinestraApollo(Prog.ClimaOra)`, calls `Apri(connUte, key)`, and hands a `DirectCast` clone to `FrmFinestre.Aggiungi`. It then closes the dialog and sets `DialogResult` to OK. So the dialog is tied to the concrete Apollo class, to the global `Prog` climate and to the default instance of `FrmFinestre`. That coupling is the whole problem: nothing outside can redirect it.

I want the caller to inject both steps. The dialog gets a public `Func(Of ClsFinestra)` that produces a fresh window to open the row into, and an `Action(Of ClsInvolucro)` that receives the clone. The loop then works against the base `ClsFinestra`, and the cast to `ClsFinestraApollo` goes away. I'm assuming `Clone` returns a `ClsInvolucro`, since the existing code needs a cast, but I'll check that. A constructor taking these two would be stricter, but the form has a designer-friendly parameterless constructor and is probably also reached through `My.Forms`. An interface or an event would be more machinery than two callbacks need. Public delegate fields keep the form constructible as it is now.

The catch is that a caller who forgets to set the delegates gets a null reference on the first ticked row. So I need to find every place that shows this dialog, probably the main form's menu or the windows list. Each one has to supply the Apollo creator with `Prog.ClimaOra` and `FrmFinestre.Aggiungi`, which keeps today's behaviour. With no rows ticked the loop does nothing, and the dialog still closes with OK as before.

While I'm here I'm renaming the open button from `btnApri` to `btnApriMany`, which makes clear it opens every ticked row. That means the designer file changes too, along with the `Handles` clause and the three places that set `Enabled`: `Carica`, the header checkbox handler and the dirty-cell commit. Their conditions stay as they are. The header tick still leaves the buttons disabled on an empty grid, and the cell commit enables them only when some `colChk` is true.

A test should show the dialog with a creator and an adder that record their calls. It should tick a row, click the button, and assert that each ticked row was created, opened and added exactly once, and that the dialog ends with OK. It should also check that both buttons start disabled after load, and that ticking the header on an empty list leaves them disabled.